The add-in's contact sync has no end-to-end test coverage. We can sign in against a test server, but no test drives a real contact sync through the add-in and then checks Outlook and the server together. That covers field mapping, company and address mapping, pictures, skipped private and uncategorised items, conflict resolution, remote edits and deletions. Regressions in these paths reach users silently. The test session should make it easy to turn contact sync on with the contacts page's default mapping, run a sync to completion, and change records on the server the way another TelraLin client would.

Right now the session helper in the test project can start the add-in against a test server and sign in. It waits for the loader's RemoteDescriptors to arrive by polling up to a hundred times with a 100 ms sleep. Nothing in it configures contact sync, triggers a sync, or touches server data other than through the fake server's own inspection methods. Each contact or deletion test would otherwise have to assemble SyncParameters, mapping objects and folder ids by hand, and that setup would drift from what the contacts settings page actually saves.

So I want a SaveContactSettings helper on the session. It should start from SyncParameters.CreateDefault(FolderType.Contacts), enable sync, and point the settings' OutlookFolderId at the default contacts folder by EntryID and FolderPath. It maps the company field to "Name", with Email1Address→Email as the key and the usual name, phone, mobile and notes fields as data. Tests differ mainly in direction, conflict resolution and address mapping, so an optional Action<SyncParameters> runs before saving instead of exposing many parameters. To mirror the page's Save, I assign the parameters to the loader's Settings.Contacts, clear the contacts anchor with DbRemoteId.SetLastAnchor(FolderType.Contacts, null), call Addin.HookActiveWindow, and wait on SaveAsync(false). I'm inferring that this is the page's sequence; I still need to check the page's Save handler to be sure nothing else, such as a folder hook or queue reset, happens there. Settings appears to be a value copy, since callers read it, modify it and reassign it. The helper does the same, because mutating it in place would probably be lost.

For running a sync, I'd rather go through Addin.StartSync than call the sync service directly. That way fromUi-dependent behaviour, such as the skipped-private and skipped-no-category counts, goes through the real command. I wait on the returned task with a 60-second bound and assert that it finished, so a hang fails clearly instead of blocking the run. Then I return SyncAttemptTracker.GetLastAttempt for the folder type, which lets tests assert on Error, the skip counters and per-object results.

Remote changes must look like another client's, not a backdoor into the fake server's store. Otherwise the anchor and modified-time logic isn't exercised. ServerAction posts a DataAction request with the bearer token from PreferenceStorage, form-encoded with a leading "=", wrapping one row in <Data><Object>…</Object></Data>. It asserts that the reply contains "<Success>true". Callers pass raw element XML, so escaping of values is their responsibility. A ContactsFolder property also helps, both inside the helper and for deletion tests that select items in the explorer.

The tests built on this should pin down a both-ways sync with Outlook winning and a second sync that changes nothing. They should cover remote and local edits in later seconds, since the server keeps whole seconds. They should check that state survives a restart, and that deletes, whether from the folder or the delete command, reach the server and clear the deleted queue and the id mapping. Where the record is already deleted remotely, the delete should only be confirmed.